The editor test classes for frames and layers, the canvas, and selection each carry their own copies of the same helpers. These include the colour constants, key-press and painting helpers, text-field entry, a state snapshot and an undo/redo check. The copies have drifted. They press keys in different orders and accept keys in different forms. Their snapshots capture different parts of the editor, so an undo check in one class can miss things another class would catch. I want one shared, consistent set that every editor test uses, so that undo/redo assertions mean the same thing everywhere.

Today FrameLayerTests defines White and Blue, a Press taking separate key arguments, a State that JSON-serializes frames, frame and layer counts, current frame and layer and hidden layers, and an AssertUndoRedo that undoes and redoes once. Its Press holds all keys, releases the last one a frame later, then releases the rest together. CanvasTests has a different Press that takes "LeftControl+Z" strings and releases everything in one frame. It also has its own Paint, a SetField that types without a frame after the click, and a State covering size, current layer, pixels and assignments. SelectionTests has yet another Press, with trailing lines, its own Paint, and a State focused on the current layer and the selection. None of the States is a superset, so whether an undo "restores everything" depends on which file the test lives in.

I'm moving one version of each into EditorTest as protected members. Press accepts both styles by splitting each argument on '+', holds them for a frame, then releases them last-first with a frame each, so modifier release order is uniform. Field keeps the frame-separated sequence that FrameLayerTests already used inline. State becomes a text snapshot of size, frame and layer counts, current frame and layer, hidden layers, selection rects, frame times, and every layer's pixels (including alpha) and assignments. AssertUndoRedo cycles undo and redo twice. Making the snapshot wider and the check stricter is deliberate: tests that passed on a narrow snapshot may now expose real undo gaps, and those need fixing rather than hiding.

In this class I drop the local constants, Press, State and AssertUndoRedo, and now-unused usings. The inline text-field sequence becomes a Field call. Calls like Press("LeftShift", "Space") keep working. Existing tests should still pass, and the frame-time test still pins 0.1 and 0.5.